The tutorial game is missing its later steps. Summoning at the summon step does not advance it, the step that waits for your next turn never completes, and the clock runs on while a box is open. A new player should be able to finish the tutorial and reach the menu. Ability tests that open the tutorial must stay deterministic as the tutorial changes.

The ability tests `Beside` and `ASummonCannotBeChosenWithoutEnoughEnergy` open the tutorial with `GameSceneTests.OpenTutorial(100)` and then set `LoadingScreen.loadingScreen.currentStep` to `TutorialStep.End`. That works only while nothing else about the tutorial carries over. I am making the tutorial advance on its own now. `Creature` clicks the box when a summon happens at `Turn4`. `Turn` clicks it when one of your creatures starts its turn at `Turn6`. `Main` stops the clock while `transformTutorial` is active. So any leftover tutorial state, such as an open box, can change what the tests see. The clock pause is the likely problem. I plan to call `LoadingScreen.loadingScreen.ResetTutorial()` right before setting `End` in each test. I expect it to put the tutorial back in a clean, closed state, but I still need to check that it does.

Setting `End` alone probably does not close the box, so the reset is needed. The same two lines go into `ARunOutTimerSpendsTheBankThenEndsTheTurn` and the new opponent-attack test. The tests should confirm that after the reset the clock ticks and abilities resolve as they did before.